When the turnover ratio is set to the quantity basis, the analysis screen averages the ending stock count with itself and ignores the opening count. The figure is wrong whenever stock changed over the period. It should use the true average of opening and ending quantities.

In the quantity branch (Case 2) of the turnover calculation, decZDKEI is built as ZKOSU plus ZKOSU, halved. The opening quantity ZKOSU_S is never read, so the average stock is just the ending count. The cost and price branches probably already pair each ending column with its _S counterpart. The fix is to use ZKOSU_S as the second term so the average is (ending + opening) / 2. I am not redesigning the formula. The existing guard stays as it is: when the average or KOSU is zero or less, KAITEN is not set, and that still covers an empty or negative stock.

A test should fill one row with distinct opening and ending values for all three bases. With KOSU 10 and quantities 3 and 5, the quantity result must be "2.50", not the "2.00" the ending-only average gives. It should also pin the cost and price results and the sell-through figures, so the other bases stay unchanged.